A grid's InitializeLayout handler builds the FLAG_INDICATOR value list whenever the column has none. If the layout already holds a value list by that name, the handler tries to add a second one, and that probably fails or leaves a duplicate. Repeated layout runs should pick up the existing list and still bind the column to it, as the diagnostic tags grid now does.

Right now the handler checks only whether the FLAG_INDICATOR column's ValueList is null. If it is, the handler calls e.Layout.ValueLists.Add("FLAG_INDICATOR"), sets ImageOnly display, and adds a single "Y"/"Yes" item with image 30 from imageListPanelView. The column-level check does not cover the case where the column loses its binding but the layout's ValueLists collection still holds the named list, for example after the layout is reinitialized. In that case Add would collide on the key. The fix is to check ValueLists.Exists first and reuse e.Layout.ValueLists["FLAG_INDICATOR"]. Only when no list exists do I create it and configure it. I keep the column assignment outside both branches so the column is bound either way. This matches the pattern in ugdDiagnosticTags_InitializeLayout.

There is one edge case. A reused list keeps whatever display style and items it already has. I don't reset them, on the assumption that this handler created the list. A test should run InitializeLayout twice on the same layout with the column's ValueList cleared in between. It should confirm there is no exception, exactly one FLAG_INDICATOR list, and the column bound to it.